Ozzy's Recess start action is registered with a named argument (loopEvent) and a comment claiming it stays registered for later entries. Other callers of the same method name that argument differently (repeat), so the call and its comment should match what passing true actually does.

In one time-of-day case, Ozzy parks himself at y = 1000. He then registers EnterRecessIfTookInhaler on Recess's room event manager with `loopEvent: true`, and the comment says this keeps the action registered for later entries. ScienceTeacher calls the same AddStartAction with `repeat: true`. One method cannot have both parameter names, so at least one call is wrong, and probably both are. The behaviour also points the other way from the comment. ScienceTeacher's NullifyKickOutEvent registers AddKickOutEvent again after it runs, which only makes sense if true means one-shot: the action runs on the next entry and is then cleared.

I'll pass true positionally rather than guess the parameter's name. I'll keep the value, since a single next-entry run is the behaviour wanted, and rewrite the comment to say it is one-shot. The ScienceTeacher call sites and comments need the same correction. I still need to check two things. First, whether EnterRecessIfTookInhaler copes with running on an entry before its condition holds, because it won't get another chance. Second, whether adding a start action replaces one that is already pending. A test should enter Recess twice and confirm the action fires only on the first entry.